Searching the joint and complex index managers with a parenthesised query gives wrong results. For example, "action:login AND (region:osaka OR region:tokyo)" or "customer:101 AND NOT (action:login OR action:order)" lose the grouping, because the inner clauses are flattened into the outer query. Parenthesised groups should keep their meaning so these searches return the same records as a plain Lucene search would.

Right now ParseBooleanQuery walks the clauses of a BooleanQuery and hands each one to ParseLuceneQuery with that clause's Occur. When a clause is itself a BooleanQuery, ParseLuceneQuery recurses back into ParseBooleanQuery. The nested query's own Occur is dropped there, and its inner clauses land in the same per-source lists with their inner Occurs. So A AND (B OR C) turns into something like +A B C, and NOT (X OR Y) loses the MUST_NOT on the group completely.

I'll catch a nested BooleanQuery clause inside ParseBooleanQuery itself. I'll parse it into a fresh dictionary with the same source keys, then turn each non-empty per-source list back into one query with MakeQueryFromQueryList. That query goes into data under the group's Occur. Fixing this in ParseLuceneQuery instead would not work, because the whole query also reaches that function's BooleanQuery branch. Recursion covers deeper nesting. Sources the group never touches get nothing. The top-level call still reaches the BooleanQuery branch of ParseLuceneQuery, so I'll rewrite both comments to say this. The sibling manager has the same loop and needs the same change. A test should run both examples against jointindexmanager and complexindexmanager and check for exactly 001 and 004.